Clean up the search wrapper's interop layer. Class ids currently go through a `CQpd` alias for the `TorviLix` namespace, and the default description language id is written out as a literal in a second place. Needless casts make the code harder to read and keep in sync. The behaviour must stay exactly the same.

Right now `QpdNative.disciplineOfPartClass` takes `CQpd.partClassId`. `CQpd` is only a global alias for the `TorviLix` namespace, so the type is just `partClassId` under a second name. Because of that, callers cast through it. The wrapper's `disciplineOfPartClass` casts to `CQpd.partClassId` and then casts the `disciplineId` result back to `disciplineId`, which does nothing. I'll switch the signature and `isFilterAvailableForClass` to plain `partClassId`, drop the alias file, and pass the id straight through.

The language id fallback is the other problem. `defaultLngId` is private and set to 1512, while the wrapper returns a bare 1512 when there is no native object. Making the constant internal lets the wrapper use `QpdNative.defaultLngId`, so the two can't drift apart. Other files may still use `CQpd`, so I need to search for every use before deleting it.

A test should check that the fallback still returns 1512 when there is no native object. It should also check that the discipline results stay the same for class ids across the 101–212 range and beyond.